The proxy tests call a fixed local service address rather than the server the client is actually configured for. If hr.exe.config points at a different server or IIS application, the sign-in goes to one place and the proxy tests go to another, so they fail or test the wrong service. The proxy tests should take the server name and IIS name from the same configuration the session uses.

Today the Session module opens hr.exe's configuration from AppDomain.CurrentDomain.BaseDirectory inside the sign-in routine. It reads ServerName, IISName, ServerName2 and IISName2 from it and passes them to clsWebReferences. That config object is a local, so nothing else can use it. ProxyTests, meanwhile, hard-codes its Server constant to a loopback URL. The two can drift apart, and changing where the client points means editing test code.

I'll pull the config read out into a public Setting(key) function on Session, since it's a module and its members are reachable unqualified from the test classes. The sign-in code will use it for all four keys. ProxyTests can then build its base URL as http:// plus ServerName plus "/" plus IISName plus "/". That has to become a ReadOnly field rather than a Const, because it is no longer a compile-time value. Setting reopens the exe configuration on every call. For a handful of keys that's cheap and keeps it simple, and I'd rather not cache state across tests. A missing key will throw a NullReferenceException on .Value, as the current indexer code already does. A test should confirm that the proxy URL matches the configured ServerName/IISName, and that sign-in still succeeds with the refactored reads.